The `ProcessTspCommand` handlers return TAPI line error codes as bare hex literals, such as `0x8000001C` and `0x80000005`. A reader cannot tell which TAPI error each one means without looking it up, and the same handling is repeated across several device classes that have to stay in step. The codes should read as the named TAPI errors they are: invalid call state, and call unavailable. This makes reviews and comparisons between the device implementations easier. The values returned to TSP clients must stay exactly the same.

In `ProcessTspCommand`, `rc` starts as `0x8000001C`, which covers unknown commands and missing arguments. Drop, Answer, Hold and Unhold each reset it to `0x80000005` before they look up the handle through `findCallByHandle`. After the switch, any non-zero `rc` is forced back to `0x8000001C`, and that value is sent right away through `SendTspReply(replyPending, rc)`. These two literals are the TAPI codes for LINEERR_INVALCALLSTATE and LINEERR_CALLUNAVAIL. Nothing in the code says so.

I'll replace each literal with the matching member of the `LineErrReturn` enum, cast to int inside `unchecked`. The cast stays because the value must still fit the `int` return type, and the high bit is set. I'm not adding local constants or a helper: the enum already names these codes, and the sibling `ProcessTspCommand` implementations get the same substitution. One of those refers to the enum as `MimeVio.LineErrReturn`, so I need to check which namespace import makes the plain name resolve in this file.

The one real risk is a member whose underlying value isn't exactly the literal it replaces. Before swapping, I should confirm that LINEERR_INVALCALLSTATE is `0x8000001C` and LINEERR_CALLUNAVAIL is `0x80000005` in the enum. The control flow doesn't change: the default value, the per-command reset, and the forced overwrite when `rc != 0` all stay where they are. A test should call `ProcessTspCommand` with an unknown command and with Drop on handle 0, then assert that the integer codes returned and passed to `SendTspReply` match the old literals.